The rewarded-ad show code for the Unity and TopOn networks uses vague local names ("num", "flag"), and the TopOn rewarded-video listener class has a leftover "Test" name, so readers can't easily tell what each value means. I'd like clearer names, with behaviour and log output kept exactly as they are.

In the Unity show-reward method, a random value from UnityEngine.Random.Range(1, 10000) is held in "num". Any value above 5 logs "第一次不弹广告" with the value and returns false. Later, the result of TryShowAds is held in "flag", logged as "ShowAdReward return", and returned. The TopOn version has the same shape. Neither name says what the value is for. I'm renaming them to "roll" and "shown" in both classes so the two stay consistent. The comparison, the range, the log text, the PlayerPrefs "adverName" write and the return value all stay exactly as they are. This is a naming change only.

The TopOn listener class ATRewardedVideoEventListenerTest is a private nested class, which suggests it is only used from the load method that creates it. I'll rename it to RewardedVideoListener there and search the project for any other use before finishing. Nothing should behave differently. A check only needs to confirm that the project builds and that both networks produce the same log lines and the same return values as before.